Calling RegisterType with no name and no lifetime manager currently does nothing. That holds for both the Type-based overload and the generic TFrom/TTo overload. The call returns quietly, and later resolves of that interface fail because nothing was registered. A plain mapping with no name and no lifetime manager is the most common case. It should register an unnamed mapping in the tenant's container, so IsRegistered reports it afterwards.

Both RegisterType overloads get the tenant container through GetContainer(UserIdentity.TenantID, ...). They then pick a branch from an if/else-if chain that depends on whether name is empty and whether lifetimeManager is null. The chain handles a named mapping with no lifetime manager and a named mapping with one. A middle branch probably handles an unnamed mapping with a lifetime manager. Nothing handles the case where name is empty and lifetimeManager is null. The existing comments even say "no branch matches and nothing is registered", so a caller passing null for name silently gets no mapping at all.

I could reorder the whole chain around the name check. The smallest fix is a final else that registers the mapping without a name, which leaves the existing branches untouched. In the non-generic overload that means calling container.RegisterType(from, to, new InjectionMember[0]), the same way the named branch does. In the generic overload it means calling container.RegisterType<TFrom, TTo>(). Both comments need updating to say the mapping is now registered unnamed. I will treat an empty string the same as null, because string.IsNullOrEmpty already decides the branch. The test should pass null as the name to each overload and then assert IsRegistered(typeof(ISerializer)) on the tenant container. For the non-generic overload I can use ServiceContainer, and for the generic one DALContainer, so both code paths are covered.